When the Halter style, or the style behind optStyle16, is drawn with the Back Shoulder Princess back option, the screen draws a plain back instead of splitting it into a back and a side back as the other styles do. The princess back should come out as two pieces on the usual back and side back layers, next to the front and, for the Halter, the straps layer.

The shared style constants probably cause this. CONST_SHOULDER_PRINCESS_DART is the literal 5, and CONST_SIDE_BACK_PIECE is the literal 18. If the back dart option the screen stores is DRT_SHOULDER and that value is not 5, the princess branch never matches, so the plain back is drawn. For the same reason the side back would land on layer 18 and not on the upper side back layer. So I am tying both constants to their sources, DRT_SHOULDER and lyUSBack, rather than changing the literals. That way they cannot drift again. I still need to confirm that lyUSBack is the layer the tests call 105. In the Halter sheath code, CbNeckPt is passed to DrawAlternateCenterBack before anything sets it. I am setting it to (-gdBodyWidth, BArmDepth.Y) so the centre back meets the top line drawn from that point just below. Other callers of these constants still need a check, because their behaviour changes wherever the old literals happened to be relied on.

The tests should pin down the layers that appear. optStyle16 on garment 2 with optFNeck1 and optBDarts1 should give 100, 104 and 105. The Halter on garment 3 with optFNeck4 and optBDarts1 should give 100, 104, 105 and 140. That covers both bodice lengths, optBodLength0 and optBodLength4, because the skirt and bodice may take different paths. I am also extending the theory's doc comment to record that the Halter now parts the back into a back and a side back.